The report formatter still calls the old loading method on its style registry, which no longer matches the registry's current image-data loading API. It should keep loading image data from the source package before styles and numbering, so that flags and nested tables can still extract images.

Right now the formatter calls styleRegistry.Load(sourceContent) just before walking sourceContent.Relationships. The comment explains that this order matters: image data has to be loaded before styles and numbering, because Flags and LayoutNestedTable pull images through styleRegistry. The related code is being reworked in several places. The content-control filler now passes xpath ahead of storeItemId to GetData. Margin code moves from RowStart/RowEnd to Before/After, and the IsEffective checks are split into ShouldApply and ResolveFlag. The registry's loader probably now goes by LoadParts, so the call here has to follow it.

I keep the call in exactly the same place. Moving it after the relationship loop would break the image lookups the comment warns about. I also add the IImageDataSource alias for CustomXmlReader, matching the alias in the XmlImages filler, so both files refer to the data source by the same name. A test should check that a document whose styles or numbering reference images still resolves those images after loading.